Backfire misbehaves in two ways. Holding more stacks does not fire more missiles when Hex is consumed, so extra copies of the item add nothing. The hook that changes micro-missile orb timing only matches player orbs at scale 6.8, but Backfire's own orbs use 5.5, so they never get the intended change. Missiles should scale with stack count, and the hook should affect exactly the item's own player orbs.

Right now Backfire computes the missile count as the victim's Hex count divided by 3 and ignores playerItemCount, so a second stack changes nothing. Separately, the MicroMissileOrb hook swaps the original 55 for 4 only when the orb is player-team and its scale is about 6.8. Backfire's orbs are scaled 5.5, so its own missiles keep the default, and any other player orb at 6.8 is altered instead. I'll multiply the per-Hex missile count by playerItemCount. I'll keep the integer division in place so that leftover Hex is still cleared without producing a partial missile. I'll also point the scale check at 5.5 and update the comments to match.

The tests need to change with this. The stacking test should give the player another Backfire, trigger the skill and damage again, and check the total orb count. With the assertions I'm adding, that total is 4. The duration test is named after 6.8, so I'll rename it around "the item's scale". Its cases get swapped: a player orb at 5.5 gets the shortened behaviour (duration 10), and a monster orb at 5.5 keeps 40/55. A player orb at 6.8 now also keeps 40/55, which shows the team check and the scale check are both still needed.